Several callers refer to enum members that do not exist, and the build fails. These include a "no rank" value, the leader and officer-threshold names for league castes, a null value for league rights, and a "bad" threshold for ping state. I want those names to resolve to the intended existing values. Nothing else about the enums should change.

LEAGUE_CASTES runs up to CASTE_MAX and has no sentinel for "no rank". It also has no names for the leader or for the lowest officer rank. LEAGUE_RIGHTS starts at ERROR = -1 but has no LEAGUE_PR_NULL spelling. PING_STATE goes MIDDLE, MIDDLE_LOWER, LOW and has no name for where "bad" begins. Callers elsewhere probably expect these names, the same way the dungeon type enum is getting extra names for values it already has. I will add them as aliases rather than rename existing members. That keeps every current reference valid, and no underlying value moves. I will place the aliases after CASTE_MAX so the loop bound and counts stay as they are. LCLA_NULL = -1 is the only new distinct value.

Edge cases: CASTE_PEER equals CASTE_CHAIRMAN, and CASTE_PREDICATE equals CASTE_LAWMAN. So Enum.GetName or ToString on those values may return the alias instead of the original name. Any code that prints enum names or switches on both names needs a look. BAD sharing a value with MIDDLE_LOWER has the same issue. Tests should check that CASTE_MAX, LEAGUE_PR_CHAT and LEAGUE_PR_NUM keep their values, that each alias equals its target, and that comparisons such as ping >= BAD include MIDDLE_LOWER and LOW.